When I change the base folder in Options and confirm, the brief tree should show the new folder's tree with its root node selected. Under Mono the selection is currently left on a node from the old tree that no longer exists, so the view and selection disagree.

PopulateBriefTree remembers the full path of the selected node and then calls TreeView1.Nodes.Clear() before rebuilding the tree from FOptions.HomeFolder.Text. The code further down probably tries to reselect that remembered path. If nothing matches, the root gets selected. Under Mono, Clear does not reset SelectedNode. It keeps pointing at the removed node, so the fallback to the root never runs and the selection stays on a node that is gone. The simplest fix is to set SelectedNode to Nothing right after Clear. That gives every runtime the same starting state. Patching the reselect logic to detect a stale node would be more fragile. I'll add a comment explaining the Mono quirk.

The test populates a second base folder and selects a file node inside it. It then goes through the Options dialog twice: first to that folder, then back to the home folder. Each time it asserts that the first node's text equals the base path and that it is the same object as SelectedNode. The second pass checks that a switch back also lands on the new root, not on a stale node.